Several UI test classes each carry their own copy of the same small helpers. One writes a tiny PNG into the test folder so file dialogs have a picture to pick. Another checks whether any dialog shown so far contained a given text. The copies go by different names (Picture, Png, inline blocks, Said, Seen), which makes the tests harder to read and to keep consistent. Every test should use one shared version of each helper, with one name, and behave exactly as it does now.

In MainWindowJobs2Tests, a private Picture function writes a 4×4 bitmap to "pic.png" in Dir and returns the path. Four tests call it: the supplier logo test, the contact photo test, the food guide test, and the gallery test, which reads the file's bytes. The same body shows up as Png in MainWindowJobs1Tests and inline in MainWindowTests and EditorTests. There is also a "was this text shown" check, named Said in one class and Seen in RecipeEditorTests. The duplication has no cause beyond the tests being written class by class.

All these classes probably derive from DbTest, which already exposes Dir and the other database helpers. So I'll move both helpers there as protected members rather than into a separate static utility. The picture helper needs Dir, and subclasses pick up base members without any qualification. The picture helper becomes PictureFile, taking an optional side length that defaults to 4, so every current call keeps producing a 4×4 PNG at the same path. The text check becomes a shared Said, and RecipeEditorTests switches from Seen to Said.

In this class, the work is deleting Picture and renaming the four call sites. Each call still overwrites the same "pic.png" within one test's folder, as before. No test calls it twice expecting different files, so that edge case doesn't change. The other classes need the matching removals and renames, or their private copies would shadow or clash with the inherited members. The existing tests are the check: they should pass unchanged. If one of them fails, the refactor changed behaviour.